Reordering a node among its parent's children drops its bind to that parent. A bound child moved to the front then no longer goes away when the parent is deleted. Depths also drift. Only the first child gets its depth fixed when children are added, so later siblings, or a node placed at the front, keep whatever depth they had before. On top of that, SetParent with bind reports success and marks the node bound even when the parent is one of the node's own descendants and the add is refused. A move within the same parent should keep the bind, every child should sit one level below its parent, and a refused reparent should return false and leave the node unbound.

Every insertion path starts with DetachNodeHierarchy. That detach clears m_boundToParent, as the field's comment says. So the method that puts a node at the head of m_child, and the other insertion method further down, both lose the bind even when the node already belonged to this same parent. Neither method sets a depth. AddChild re-parents the whole incoming sibling chain but then calls SetDepth only on GetChild(). That is the first child of this node, not the node being added, so an appended node, or any node after the first in the chain, keeps a stale depth. SetParent(parent) also ignores AddChild's false, so SetParent(parent, bind) sets m_boundToParent and returns true even though the node stayed detached at depth 0.

In the two insertion methods I will record, before the detach, whether the node's m_parent is this node and IsBoundToParent() is true. After the detach I restore that value and set the depth to GetDepth() + 1. Only the same-parent case keeps the bind. A node coming from another parent must still arrive unbound, because the bind belongs to one particular parent. I considered skipping the detach when the parent is unchanged, but detaching first is what keeps a node from sitting in two sibling chains, so I would rather keep that and restore the flag. In AddChild I move SetDepth into the re-parenting loop so every node in the incoming chain gets this node's depth plus one, and I drop the single GetChild() call. SetParent(parent) will return AddChild's result, and SetParent(parent, bind) binds only when that result is true and passes it on. The field's comment needs updating to describe the same-parent exception.

Tests should cover these cases. A bound child moved to the front of its parent must still be deleted with it. Unbound siblings must survive the delete in their original order, and each must report a depth one deeper than the deleted node. A refused SetParent with bind should return false and leave the node unbound. Whether SetDepth carries down into grandchildren still needs a look.